Net ERP prices reach the shop with the wrong gross value. For Optima, VAT appears to be added twice, so a net 3.00 at 5 % shows as about 3.31 instead of 3.15. For XL, the net-to-gross conversion depends on a separate step in the export. VAT should be added exactly once, only when a net ERP price is paired with a gross shop price, and the same for both ERPs. This matters because customers currently see prices that are too high.

Right now the BaseLinker price export walks the list from `TwrCena.PobierzCenyTowarow`. For every entry with `CenaErpTyp == CenaTypEnum.netto`, it adds `Wartosc * Stawka / 100`, then rounds. The Optima loader already grosses up net prices for a gross shop price, so Optima net prices probably get VAT twice. The XL loader says outright that it does no net/gross conversion. So the same setting gives different results depending on the ERP, and the export step doesn't look at the shop price type at all.

I want the conversion to happen in one layer, the ERP loaders, because that is where both the ERP price type and the shop price type are known. In the XL loader, I'll gross up entries where `CenaErpTyp` is `Netto` and `CenaShopTyp` is `Brutto`, using `Wartosc * (100 + Stawka) / 100`. This goes before the existing banker's rounding, so the rounding applies to the gross value. Then I'll drop the VAT step from the export and leave only the rounding there, and update its comment. Keeping the conversion in the export and stripping it from Optima would also work, but it would still ignore the shop price type. Once the export no longer uses the lowercase `netto` alias on `CenaTypEnum`, I can remove it. Any other uses of it still need checking.

Net-to-net pairings and gross ERP prices have to stay unchanged. The Optima test should add a second product, SOK2, at a 5 % rate with a net price of 3.00, and assert that the shop sees 3.15. The sync table should then hold two price rows, and the existing 12.35 gross case should still hold. The models test should pair net price 2 of T1 at 23 %. For XL the VAT column is `Twr_StawkaPodSpr`, and the test should check 12.30 for both ERPs.